The gas line dropdowns on the options page sometimes show the wrong gas. When a line's configured gas has a display name that is a prefix of another gas's name listed earlier, the combo box opens with that other gas selected. An operator could then save the wrong gas without noticing. Each of the four gas line combo boxes must reliably show exactly the gas that is currently configured for that line.

Right now, for each of lines 1 through 4, the code checks whether the gas configured in `_cortex.GasLineDictionary[n]` is in that line's dictionary (`cb1Dic` … `cb4Dic`). If it is, it sets `SelectedIndex` from `FindString` on the mapped display text. `FindString` returns the first item that *starts with* the text, case-insensitively. So if the configured gas's display name is a prefix of a longer name that sits earlier in the list, that earlier item wins and the wrong gas is selected. Nothing raises an error, so this fails quietly.

I'll switch all four lookups to `FindStringExact`, which only matches whole strings. I'm not adding my own search over the bound `BindingSource` items, because the exact-match call already does what is needed and keeps the code identical across the four lines. If nothing matches, `FindStringExact` returns -1, which leaves the combo box with no selection. That can only happen if the display text in the dictionary differs from the bound item text, and since `ContainsKey` guards each call, it probably doesn't occur. The other options page has the same `FindString` pattern for its three lines, so it needs the same fix. A test should bind a list where a longer name sharing a prefix comes before the configured gas, and check that the exact configured entry ends up selected for every line.